The OpenType subtable readers call their static parsing entry point `CheckTreeNode`. That name says nothing about what these methods do, which is read a table from a stream at its current position. Anyone browsing the font-parsing code has to open each method to learn that it is a parser. Rename the factory methods on these table types so their purpose is obvious at the call site. Behaviour stays exactly the same, and the code becomes easier to maintain.

In `OtfMarkLigPosTable`, the static `CheckTreeNode(Stream)` captures `stream.Position`. It then seeks to each non-zero offset and builds child structures through more `CheckTreeNode` calls on `CoverageTable`, `OtfMarkArray` and `OtfAnchorTable`. The ligature anchors are reached by adding three offsets to the subtable start. Every one of these is a reader. The name hides that and makes it look like a tree validation step. Sibling classes follow the same pattern: `OtfMarkBasePosTable`, `OtfMarkMarkPosTable`, `OtfPairPosTable`, `CursiveAttachmentSubtable`, the substitution subtables, and probably `OtfPairValueRecord` and the other table types that are not shown. So I rename the method to `Read` across the family in one go rather than one class at a time. A partial rename would leave the old and new names side by side and break the callers.

The method is declared `new static`, so it shadows a static of the same name on `PositioningSubtable`. That base member probably needs renaming too, or the `new` modifier would no longer hide anything and would draw a compiler warning. I still need to check the base class and whatever dispatches on lookup type. Only the method names change, so the seek arithmetic and the `> 0` offset guards keep their current behaviour. A test should parse a known font's GPOS mark-to-ligature lookup before and after the rename and confirm the anchors and coverage come out identical. Otherwise, a clean build is the main check.